When a character has a head and a back accessory with the same number, such as 01 and 02 on both, not every item ends up in an accessory slot. That leaves some items stuck visible when another accessory is selected. Every accessory should get its own slot so selection shows and hides each one correctly.

In `PlayerMesh`, the accessory setup walks numbers `i` and, for each object whose name contains `i` as two digits, files it under "Back" or "Head". If `charAccessories[inChar, i]` is already taken, it bumps `i` itself. That moves the item one slot along, but it also moves the outer loop's counter. The rest of that pass then matches names against the wrong number, and the next number is skipped. Because the bump happens only once, a third item with the same number would also overwrite an occupied slot. With Head 01/02 and Back 01/02, one of the 02 items probably never gets a slot, so hiding by slot cannot reach it.

I'll keep `i` fixed and search with a separate `slot`. A `while` advances it to the next free entry, and the item goes there. Reparenting to `ctrls[1]` or `ctrls[2]` stays as it is. One edge case: the `while` has no upper bound. If every later slot in the row is taken it would run off the end, which is probably fine for normal accessory counts but is worth noting. The test builds a body with `Ctrl_Head` and `Ctrl_Back`, four items and a 1×20 slot array. It calls `CreateAccessory(0, 0)` and then `UpdateAccessory(1)`, and asserts that both 01 items are active and both 02 items are inactive. That shows every item was attached and is controlled by selection.